In the V19 API's Wrap and Unwrap, the one-dimensional array branches hold their result in a local called array2. The name sits beside the source array and says nothing about what it holds, so readers can confuse the two. Give it a name that says what it holds, with no change in behaviour.

Both Wrap and Unwrap treat arrays the same way. Anything with a Rank other than 1 gives null. Otherwise they allocate an object array of the same length, fill each slot by calling Wrap(context, …) or Unwrap(argName, …) on array.GetValue(i), and return the new array. That new array is named array2, which reads like a second copy of the input and hides its purpose. I'll rename it to wrapped in Wrap and unwrapped in Unwrap, so each name matches its method and is clearly different from the source array.

This is a rename of a local variable only. The rank check, the allocation, the element loop and the return value stay exactly as they are. No other file refers to a local, so nothing else needs changing. No new test is needed. Any tests that round-trip one-dimensional arrays, or that check null for multi-dimensional ones, should keep passing.